Our code-based EF6 configuration for SQLite registers provider services for the "System.Data.SQLite" invariant name. It does not register the same services object that a config-file provider entry would give EF. We want code-based setup to behave like the config-file setup, so migrations and model building work the same either way.

Today the configuration constructor registers both provider factories. It then gets the DbProviderServices for "System.Data.SQLite" by calling SQLiteProviderFactory.Instance.GetService(typeof(DbProviderServices)). That resolves whatever the factory hands back through its service lookup. This is probably not the provider's own singleton that EF loads when a provider type is named in the config file, so code-based setup and config-based setup can differ in behaviour.

The SQLite EF6 assembly keeps that singleton in a non-public static field named Instance on System.Data.SQLite.EF6.SQLiteProviderServices. I plan to reach it by reflection from typeof(SQLiteProviderFactory).Assembly and read the field with BindingFlags.NonPublic | BindingFlags.Static. That needs a using for System.Reflection. The risk is that GetType or GetField returns null if the package changes, which would throw a NullReferenceException at startup. A test should check that the resolved DbProviderServices for "System.Data.SQLite" is not null and is that same singleton instance.